The form preview object pool is missing from the static type list in Program, where other managers and pools such as TextObjectPool are registered. So it doesn't get the same treatment as its peers, and form previews probably don't work properly. It should be listed alongside the other pools and managers.

Program keeps a long static list of types: managers, widgets, pools like TextObjectPool, and debug menus such as DebugSkillSelectionMenu and PrototypeMenu. Whatever consumes that list probably handles setup or lookup for each type, and FormPreviewObjectPool is not in it. Anything that relies on the pool being handled through this list will probably not find it or will skip it. That is likely why form previews misbehave.

The fix is one entry. I'll put FormPreviewObjectPool on the same line, right after DebugSkillSelectionMenu. Order might matter if the list is processed in sequence, so I still need to check how it is consumed and whether the pool depends on anything registered later. I also want to confirm the type is reachable from this file without a new using directive. A test should check that the pool is present once startup runs, and that requesting a form preview returns a pooled object rather than failing.